In the web player, the ad manager component does not set up the browser side on its own. Nothing hands the page its web helper or asks it for the page address and user agent, so the login cannot report them. On web builds the component should do this setup when it wakes, and it should receive the page's answer. Login should use the real host URL and user agent.

Right now Awake picks iOSHelper on iPhone and the plain PlatformHelper everywhere else. It then sets the platform, creates the AdManager and calls its Awake. The web glue already exists: InitWebHelper and StartBrowserQueryInternal. The web player tests call them by hand after login, so no real game ever calls them. The page replies with SendMessage to the object's name, calling 'SetPageAddress' and 'SetUserAgent'. Nothing on the GameObject receives those calls, and the base helper has nowhere to keep the values. So on web builds I choose a WebPlayerHelper when Application.isWebPlayer is true. After AdManager.Awake I call InitWebHelper and then StartBrowserQueryInternal(gameObject.name). The query needs the object's name so the page's SendMessage reaches this component. I also add two message receivers that cast the current helper to WebPlayerHelper and forward the values. The cast assumes the receivers only run in the web player, which is the only place the page sends them.

The helper's user agent stays null until the page answers, so login has to wait for it; that waiting lives elsewhere. The tests should check three things. Awake evaluates exactly the two scripts, with the right src and object name. Before the answer, the login state stays READY and no login is sent. After the answer, login posts hostUrl and ua from the page. The platform-type test and the click-ad test also need the web case.